While loading coins into the changer tubes, the "Carregado" figure on the tube-loading screen climbs too fast: once several coins have gone in, it no longer matches what was actually inserted. If a 2 € coin and then a 0.50 € coin go in, the screen should read 2,50 €. The cashier counts on this figure when loading the tubes, so it must be correct.

Today ValorIntroduzido marshals itself onto the UI thread, adds the incoming valor to Carregado, and then calls Mostrar. The money changer hands over the running total put in so far, not the value of the last coin, so each call adds a cumulative figure on top of the previous one. After a 2 coin and then a 0.5 coin, Carregado becomes 2 + 2.5 instead of 2.5. The fix is to assign valor to Carregado instead of adding it. I could turn the total back into a per-coin amount by subtracting the last value, but that adds state for nothing. I also update the doc comment so the meaning of the parameter is clear. The falta parameter is not used in this path. Whether Carregado needs resetting between sessions still needs a look.

The test should feed 2 and then 0.5 into the simulated changer, process pending events, and assert that the label reads "Carregado: 2,50 €" before pressing Terminar. That pins down that the figure is the total, not a double count.